In the host's mock menu, some buttons sit in the wrong place in the hierarchy. The shipyard's edit and mod buttons are not under the Yard battle page, even though they belong to the yard page and not the buy tab. The FFA battle's "seen rewards" done button is not under the rewards view that appears after the playback. Each button should live under the page or view it belongs to, so that it shows and hides with that page, as the real prefabs do.

At present the battle-menu setup creates a "YardBattle" ShipyardTab under the shipyard's tab control, sets its type to Yard, and wires the BattleButton and win-streak claim under it. The shipyard's m_editButton and m_modButton placeholders are left where they were created, outside that page. In the FFA setup, the rewards button gets its ShowRewards listener, but m_seenRewardsButton stays outside m_rewardsUI. So these buttons do not follow their page's or view's visibility. Any test that looks for them, or expects them hidden, sees a different hierarchy from the real game.

My fix is to reparent the existing placeholder buttons rather than create new ones. Edit and mod go under yard.transform. The done button goes under the m_rewardsUI GameObject's transform. I use SetParent with worldPositionStays false so the local layout stays simple. Other setup code in the change does the same kind of thing: the repair timer's text moves into its container, and the upgrade popup's picked-parameter parts move under their available root. So this matches the pattern. I do the reparenting right after the yard page exists, and before the FFA tab is deactivated.

One knock-on effect: a shipyard test drags a module from Cell1_4 onto "m_editButton" to drop it off the ship. Once the edit button sits under a page that may be inactive, it is no longer a reliable drop target. That drag should aim at "_buttonsPanel" instead. Tests should check that edit and mod show only with the yard page, and that the done button appears only with the rewards view.